Two comments in this example chart setup are wrong. One describes the four SetGraphBorderDiagonal arguments as left, top, width, height. The other names plot classes that the code does not use. Anyone copying the example can misread the border arguments or look for the wrong types. The comments should match what the code actually does.

The call to pTransform1.SetGraphBorderDiagonal(0.125, 0.05, .92, .34) carries a comment saying the values are left, top, width and height. That cannot be right. A left edge of 0.125 plus a width of 0.92 would run past 1, yet the comment itself says all values are 0 to 1. So the third and fourth values must be the right and bottom edges, which fits "diagonal": two corners of the plot area. The tank example elsewhere calls the same method with wt_x2 and wt_y2, which reads as corner coordinates too. I'll change the comment to say left, top, right, bottom.

Further down, the comment before the RTScrollFrame construction names RTSimpleValuePlot and RTValueScroll. The code constructs an RTScrollFrame, so that name should appear. I believe the plot type is RTSimpleSingleValuePlot, though I should confirm against the plot objects created next. Both fixes are comment-only, so behaviour does not change and there is nothing to test beyond a clean build.